In the wheel contact code, the variable that holds the wheel's contact-point speed relative to the ground body is named as if it were a perpendicular speed. That misleads anyone reading the moving-platform grip logic. It should be named for what it actually holds, and behaviour must stay exactly the same.

The local vector starts at zero. If the hit has a rigidbody, it takes that body's point velocity at HitInfo.point. It is then overwritten with St.SpeedVect minus itself and converted into the contact frame as Patch2BodyV. At no point is it a perpendicular component. It is the wheel's velocity relative to the ground body, which the nearby comment already says is what lets the wheel grip moving platforms. The name speed_perp suggests a projection that never happens, so I am renaming it to relative_speed. The same kind of clarity rename is being made in the math and control code alongside this.

I considered splitting the value into a separate ground-velocity variable, but that would go beyond a pure rename. So the single variable stays, reused as before. Every use has to be renamed in the same place: the declaration, the rigidbody branch, the subtraction, and the VectorFromGlobalToLocal argument. The fScale mirroring that follows is left alone. A test only needs to pin down that Patch2BodyV comes out unchanged, both with and without a rigidbody under the hit.